In the XML deserialize-from-file routine, the local that holds the opened FileStream is called lcFile. That looks like an old prefix convention, and it misleads readers into thinking it is a string or a file name. The variable should get a clear, descriptive name. Behaviour stays exactly the same.

The routine creates an XmlSerializer for objectType. It opens fileName read-only as a FileStream and wraps that stream in an XmlTextReader with XmlResolver set to null. It then deserializes into loResult. The finally block closes the stream and then the reader, each only if it is non-null. The only issue is naming: lcFile reads like a legacy prefix for a character or file-name value, yet it holds a stream. I'm renaming it to fileStream in the declaration, the construction, the reader wrap and the finally cleanup. Nothing else moves.

I'm deliberately not restructuring into using blocks or reordering the close calls. That would change behaviour in a refactor meant to be purely cosmetic. loResult and loResult-style names elsewhere stay as they are for now. The variable is local, so no other code is affected. Existing deserialization tests should still pass unchanged, and a quick round-trip of a serialized object from a file is enough to confirm it.